Using a backpack item that grants currency, such as a pack giving gold and beans, updates the player's balance, but the gold counter in the top user-info bar keeps its old value. It should show the new amount as soon as the reward box appears, and still show it after returning to the main page.

When an ItemAttribute is used, it changes the player's data and builds useMessage as name + " * " + amount, then returns true. Nothing on that path asks the user-info bar to redraw. So after the test pack gives Gold * 1000, PlayerData.instance.gold is 6000 but the bar still shows the old figure. My fix is to call MainBaseBehaviour.procMgr.RefreshUserInfo() right after the message is built. That one place covers every attribute item, however the backpack screen calls it. The other choice would be to refresh in each caller or when the box is dismissed. That is easy to miss, and the number would be wrong while the box is still open.

A pack that grants several things (gold, beans, a cat) refreshes once per entry. That should be cheap, but I'll check that RefreshUserInfo has no side effects beyond redrawing. The test should pin two things. First, the Gold label reads "6000" while the reward box is up. Second, after tapping the title bar's left button twice to get back to eProcID.MainPage, it still reads "6000".